Pillar creation in the mine modeller misbehaves in three ways. A third pick on the other side of the axis flips the grid. The pillars that get created can come from stale grid values instead of the current picks and box settings. The "keep points" check box is ignored until the next run. Pillars should always match the current picks and inputs, and the check box should take effect right away.

Right now `d` is the signed projection of the third pick onto `per`, and the comment says its sign picks the side the grid grows on. A negative `d` therefore flips the grid. I want the grid to grow toward the third pick whichever side it is on. So when `d` is negative I negate `per` and make `d` positive, and everything downstream can assume a positive depth along a direction that points at the pick. I could instead handle a negative `d` in each later computation, but fixing the sign once where it is computed is simpler. The ring corners and the bounding box are both derived from `d` and `per`, so I should check that they still land on the pick's side. When `d` is exactly zero nothing changes.

`GetPillarRings` relies on steps and `rowCount` left behind by the last `BuildPillarGeometry`, which means it can use old values if the roadway count or the picks changed since the preview. I will have it call `BuildPillarGeometry` itself, since that is cheap and removes the ordering requirement. The keep-points check reads `Settings` before `SaveSettings` runs, so I will read `keepPointsCheck.Checked` directly. Tests should cover a third pick on each side giving mirrored grids, a roadway count changed after the preview, and the check box being toggled within a single run.